The selection-frame pool in the game UI uses throwaway local names: `arg0` for the loaded scene, `rect` for the loaded frame prefab, `slc` and `rt` for frames taken from the free pool. A reader has to trace each one to learn what it holds. We want these locals to say what they are, so the pooling logic reads at a glance. Behaviour must not change at all. This is a readability cleanup, done alongside similar renames in other UI scripts.

The pool code works. On every scene load the sceneLoaded handler clears `_pool` and `_freePool`. Only the first helper after a load fills the pool, with five instances of the prefab loaded from `Selection` via Resources and parented under `Panel.PanelTransform.parent`. `GetFreeObject` creates one extra frame when `_freePool` is empty, then takes the first free entry. `Select` places that entry at the build's position and adds it to `_use`. The problem is only the names. `arg0` is the scene the handler receives, so I'll call it `scene`. `rect` is a prefab, not a live frame, so `framePrefab` keeps it apart from the instances. `slc` in `Select` and `rt` in `GetFreeObject` are both one pooled selection frame, so each becomes `frame`. The two are separate method scopes, so the shared name can't clash.

I'm deliberately leaving everything else alone. That includes the debug `print` with its Russian text and the second `Resources.Load` inside `GetFreeObject`, even though pulling that load out would be tempting. This stays a pure rename so it is trivially reviewable. No public member, `AllObjects` included, changes name, so no callers elsewhere need updating. A test only needs to confirm the same behaviour as before: five frames after a scene load, one extra frame created on exhaustion, and selection positions unchanged.